In the simulator, a local array loses the value written to one of its elements by a delayed assignment such as next(b[1]) = s. In the next step the element does not hold that value. Delayed assignments to single elements of a local array should survive into the next step, as they do for whole variables, so that models using local arrays behave correctly.

When the simulator moves to the next step, it copies the memorized variables into carry and then goes through acts in their given order. It applies each AssignNxt whose guard holds in cur. Nothing sets the order in which whole-variable delayed assignments and element-level ones are applied. My guess is that a local declaration adds its own delayed assignment of the whole variable, which hands its value over to the next step. If that comes after next(b[1]) = s, it writes over the element with the old array. I would rather not rework how element writes merge into the carried value. It is simpler to apply whole-variable delayed assignments first, meaning AssignNxt whose lhs IsLhsVar, and element ones after. A stable OrderBy does this and keeps the existing order inside each group, so two writes to the same element still resolve as they do now.

For the test, I extend ElabArr with a local [2] nat b. It gets b[0] = 1 and next(b[1]) = s, and an output t = b[0] + b[1]. The trace of t should be 1, 11, 18, 18. This shows that b[0] keeps its value and that b[1] picks up the earlier s each step. The expected s trace also grows to four entries.